The diagnostic export code in the date configuration tab feature uses placeholder local names: device1, node1, temp1 and temp2. They say nothing about what each variable holds, so anyone reading or reviewing the XML export has to trace every use to learn which node is the Diagnostics wrapper and which is the date/time section. The same kind of unclear naming turns up in other tab-feature plug-ins. Rename these locals to descriptive names so the export logic reads clearly. The exported XML and the return value must stay exactly the same.

GenerateDiagnosticExportNode checks whether the device is an IRTCDevice and passes it on under the name device1. The private builder creates a Diagnostics element and appends a child whose name is the localized DATETIMESETTINGS_EXPORT_XML_HEADER with spaces replaced by underscores. It then collects ExportXMLCommonEntity items, adding the daylight-saving start and end fields when timezoneCustom is not null. The collected list is wrapped in a List<object>, serialized into the child element through GeneralMethods.SerializeAppend, and the Diagnostics wrapper is returned. The trouble is the names. node1 and node do not tell you which one is returned. temp1 and temp2 hide that one holds the daylight-saving entries and the other is the object list whose array SerializeAppend takes. The comment about returning the wrapper "not node1" makes this worse, because the reader has to know what node1 means.

I plan to use rtcDevice for the pattern variable, dateTimeNode for the section child, daylightSavingEntries for the custom timezone block, and entityList for the object wrapper. I'll update the comment to match so it says the method returns the Diagnostics wrapper and not dateTimeNode. I am keeping node as the wrapper's name. It appears throughout the method, and once its sibling has a descriptive name it is clear enough.

I'm not restructuring anything. The code invites some cleanup. One condition is always true, since list always holds at least the date entry. The wrapping in temp2 could be collapsed. The IRTCDevice check could become a single expression. Any of those would mix a behaviour-sensitive edit into what should be a pure rename, and the point is that the output stays byte-for-byte identical. So the redundant count checks stay as they are. The other plug-ins get the same kind of treatment: typo-like names such as firstILpAddresses become firstIPAddresses, a needless cast to object goes, and a temporary that is returned immediately is inlined. All of these keep behaviour unchanged.

There are no real edge cases, because only local names change. The part to be careful about is the C# pattern variable in the `is` expression. The new name must not clash with anything else in scope in that method, and I should check that rtcDevice is not already a field or parameter name there. The same goes for dateTimeNode and entityList inside PrivateGenerateDiagnosticExportNode. Nothing outside the file should be affected, since these names are all locals.

A test should compare the XML from GenerateDiagnosticExportNode against the output before the rename, for a device with a custom timezone and for one without. It should check that the returned node is the Diagnostics element and that it holds the underscore-named header child with the serialized entries. It should also check that a device that is not an IRTCDevice still returns null.